When an exam pulls its questions from several sessions of a course, each question should be traced back to the session it actually came from. Today every question is attributed to the exam's single course year. For a mixed exam that year may be synthetic, so labels and lookups for a question point at the wrong session.

Today an Exams object carries one courseYear, and anything that needs a question's session can only use that. For an exam assembled from several sessions, that courseYear may be a placeholder, like the id-0 one a test probably builds. The question's own course_session_id is then ignored.

I'll add an optional sourceSessions map keyed by session id, which stays null for an ordinary single-session exam. A lookup resolves the question's session id against that map. When course_session_id is 0, the id falls back to courseYear's id, or 0 if courseYear is null. When the map is missing or has no entry, the lookup falls back to courseYear. This keeps single-session exams behaving exactly as before, with no need to populate the map everywhere. The code that builds mixed exams still needs to fill the map, and callers that show a session probably need to switch to the lookup.

A test should check that a question tagged with session 5 resolves to its own CourseYear even though the exam's courseYear is synthetic. It should also check that an unknown or zero id falls back to courseYear.